The template list form in BRIRATEC.Template is inconsistent. Its code-behind class carries a different name from its designer part and declares its own copies of the controls. It refers to a grid view and a template key property by names that do not match the rest of the form and the model. Its event handlers are named after clicks rather than what they do. The form should have one coherent definition with descriptive handler names. The end-to-end test covers creating, listing, editing, exporting, importing and reopening a template. That test must keep driving the form and passing after the cleanup.

Right now the test shows the form, then calls its private handlers by reflection using string names: OnNewClick, OnTreeNodeClick, OnEditClick, OnExportClick and OnImportClick. It reads the controls through the fields treeView and gridControl. Meanwhile the code-behind declares a class called XZCFTemplateListFormZJ with its own long list of control fields, such as templateGridView and categoryTree. It reads the focused row's Id, while the test asserts against the model's ID. The partial halves cannot agree on one definition, so the form has to be brought into line before any test can meaningfully run.

I am settling on a single class name, XZCFTemplateListForm, and keeping the control fields only in the designer part. The code-behind then uses gridView and the model's ID property. I am also renaming the handlers after the action they perform: OpenNewTemplate, ReloadTemplateList, EditTemplate, DeleteTemplate, OpenTemplateDetails, ExportTemplate and ImportTemplate. The tree click handler becomes OnCategoryNodeClick. I could have kept the old On…Click names and avoided touching the test. But the code-behind already contains EditTemplate and DeleteTemplate, so the action-style naming is the direction the code already takes, and I want to finish it rather than mix the two styles. The designer's ItemClick wiring must point at the new names, or it will not compile. I am not changing which button is bound to which handler in this pass. That mapping probably deserves its own look later.

Because the test finds methods by string, renaming the handlers fails only at run time, and the compiler won't flag it. Every reflective Call in the test has to move to the new names. These are the first creation call, both category-node clicks, both edit calls, and the export and import calls. The field names the test reads, treeView and gridControl, must still exist in the designer under those exact names. The editor lookup by the full type name TemplateEditing.TemplateEditorForm must stay valid too. I need to check that nothing else in the project refers to XZCFTemplateListFormZJ or the old handler names, such as menus that open this form.

The test should keep pinning down the same behaviour, only through the new entry points. A new template is filed with the chosen category, document, remark and creator fields. Clicking the leaf lists exactly that row. The editor opens with the expected title suffix and saves text. Export writes the .bct file and import creates a second row at version 0. Reopening shows the saved text. If any renamed handler is missed, the reflective call should fail loudly rather than pass silently.